Returns and voids need a settled rule for how many loyalty stamps come off the customer's card. For item-based cards, only the returned coffees should come back, not cake or other items, and never more than the receipt earned and still has. For per-visit cards, a partial return should leave the stamp. Only a full return or a void takes it, and only once. Without this, cards drift from what was actually bought.

The stamp test already builds a card from earn and take-back entries (`StampEntry.Back` with a negative count) and checks `Have`, `Expired`, `TakenBack` and `NextExpiry`. Nothing yet decides how large a take-back should be when a return or void lands. I want one function, `StampCard.TakeBack`, that gets the rules, the return sale, a void flag, a full-return flag, the stamps the receipt earned and the stamps already taken back from it. Keeping it pure and separate from the card makes the rule testable without building a ledger.

For per-item rules, I count only the qualifying category (Coffee). Returned quantities are negative, so I use their size. I cap the result at what the receipt still holds: earned 5 with 4 already back leaves 1. A void returns everything left, so 5 earned with 1 back gives 4. For per-visit rules, built from just `stamp_enabled`, a partial return takes nothing. A full return takes the one stamp, and a void after the stamp is already back takes 0. The test should pin all six of these cases, including the cake line being ignored.